When an enemy hits the player, the death sequence goes wrong. The player seems to be knocked back far too hard, probably leaves the platform and drops, and the fall sound can play before the result screen appears. What should happen: the player gets a small knockback, keeps its height on the platform, makes no fall sound, and the game moves on to the result screen as normal.

Right now the player root has unit scale and its collider is sized in metres (radius 0.25, height 1). The Body and Ball sit under a "Model" child that is scaled to 0.01, because that content is authored in centimetres. The ball's local z bounce range of 27 to 45 makes this clear. My guess is that the player's own scripts, knockback included, also work in centimetres. Applied at the root's unit scale, that moves the player about a hundred times too far, which would explain the runaway knockback and the fall. I could convert every value in those scripts to metres, but that spreads the problem across many places. It is simpler to make the whole player prefab centimetre-based: scale the root to 0.01 and drop the Model wrapper.

With that change, PlayerRadius and PlayerHeight become 25 and 100 in local units, so the collider keeps the same world size and still rests on a platform at y 0. Body and Ball hang directly off the player, and the ball's sphere radius of 20 is already in centimetres. Any code that looks up a "Model" child still needs checking. The test should check that the shadow moves back by at most one unit in the first 0.2 seconds, that the player's y stays constant every frame until the scene leaves Game, that SE_Fall is never played, and that the scene reaches Result with the score saved.